The services and expenses report screen (ProjectoServicosGastosRE01) no longer lines up with the shared helper that builds the AGT certificate footer text, so the project does not build cleanly. The report should still build and keep showing its certificate line.

When the report fills in ProductoVendido, it calls Lanrobex.programador.DEFINIR_INFO_CERTIFICADO_AGT() with no arguments and puts the result in InfoCertificadoAGT. The helper probably now takes a string argument, maybe to fit the certificate text to a document, so this call no longer matches it. I could make that argument Optional in the helper, but that would bend a shared member to suit one screen. Other screens likely pass a real value, so I would rather keep one explicit signature. This report has no specific document to name, so I pass an empty string.

I still need to check what the helper returns for "". It should give the plain certificate line, not a blank one or one with a dangling separator. Any other screen that calls the helper without an argument needs the same fix. A test should confirm the project compiles and that this report's InfoCertificadoAGT is not empty.